When the AI weighs the select-and-play-a-card-from-hand action and no other hand card is playable under the discount, the evaluation crashes with a null reference. It should instead give a sensible value and carry on. Then AI turns no longer break on hands with nothing else playable.

The AI value method in SelectAndPlayCardFromHandPlayerAction searches the hand for bestPlayableCard. Then it adds that card's GetAIValue to the value. It also rewrites the action's GameActionEvent so the chosen card's event becomes the only sub-event and its ActionID becomes TargetChildActionID. The comment just above already says bestPlayableCard is null when no other hand card is playable under the discount. The code still dereferences it without a check, so such hands throw.

I'll put both the value addition and the event rewrite behind a null check. I won't return early, because the cache clearing for every hand card, m_CardID included, and the removal of the temporary modifiers must still run afterward. Skipping them would leave stale modifiers behind. When nothing is playable, the value just lacks a card bonus and the event keeps its existing sub-events and target. Whether a stale target matters still needs a look. A test should evaluate a hand with no playable card under the discount and check three things: no exception, an unchanged value, and modifiers removed.